Voice bindings loaded from data files lose their defaults. When a binding entry leaves out `weight` or `replace`, it comes back with a weight of zero and replace turned off, so the voice line is effectively never picked and never overrides anything. Omitted fields should behave as documented: weight 1 and replace on.

VoiceBinding declares `weight = 1f` and `replace = true` as field initializers. That works for bindings built in code, but the class is a DataContract. DataContractSerializer creates instances without running constructors or field initializers. So any payload that omits those members leaves them at 0 and false. Explicit values in the data still load correctly. Only the omitted case is broken, and that is probably the common one for hand-written binding files.

I'll add an `[OnDeserializing]` callback that sets weight to 1 and replace to true. It runs before members are read, so values present in the data still win. Moving the defaults into a constructor wouldn't help, because the serializer skips it. Patching values after load with `[OnDeserialized]` can't tell a missing field from an explicit 0 or false. The other binding classes have no non-zero defaults, so they need nothing. A test should deserialize a VoiceBinding without weight or replace and expect 1 and true. It should also check that an explicit `weight: 0` and `replace: false` survive the round trip.